Two station machines misbehave. The water dispenser spends energy on characters who are already at max thirst, so some energy is wasted while thirsty characters get less than they should. The galaxy blend maker never produces anything, even with a charged power source item in its right inventory. Water should go only to characters who still need it, and the maker should brew whenever a power source has enough energy.

In the water branch of StationMachinery, when there isn't enough to fill everyone, the code hands out mlPerEnergy per energy unit round-robin over characters, capping currentThirst at maxThirst. The inner check only tests availableEnergy >= 1, so a character already at maxThirst still takes a turn. That turn is probably charged an energy unit even though the cap throws the water away. I'll add a currentThirst < maxThirst condition so full characters are skipped. The catch is termination: the outer while only exits when availableEnergy drops below 1. If everyone were full while energy remained, a pass would spend nothing and loop forever. The old comment justified termination by the list being non-empty, which is no longer enough. I need the fact that this branch runs only when the total deficit is at least 100 per available energy unit, so someone stays thirsty while energy is left. I should confirm the surrounding condition really guarantees that and rewrite the comment to say so. A test should use 3 energy and 2 characters, one nearly full, and check that no unit is wasted and nothing hangs.

The galaxy blend check requires containers.Count != 0 and energyContainer.Count == 0. Both lists come from the identical power_source_item query, so that can never be true. Changing it to != 0 lets it brew when a power source holds at least 10 energy. The duplicate list is redundant, but I'll leave it. A test should see galaxy_blend appear and 10 energy removed.